When a world point is linked to a segment and its target is point B, its computed position lands past the end of the segment instead of inside it, at the stored distance from B. Points measured from B should sit on the segment, mirroring how point A works.

The method computing a linked world point's desired position looks up its stored distance in linkedWorldPointsDistances. If bIsTargetPointA is set, it offsets from GetPointAWorldPosition() along GetWorldDirection(). Otherwise it offsets from GetPointBWorldPosition() in that same direction. Since the direction probably runs from A toward B, a positive distance from B pushes the point outward, beyond the segment. The fix is to subtract the direction times the distance in the B branch, so the point moves back toward A. I'm keeping the shared direction and flipping only the sign rather than building a separate B-to-A direction, which would duplicate what GetWorldDirection already gives.

ComputeLinkedWorldPointDistanceAlongSegment follows right after and still needs a look. If it measures distance from B with a signed projection, it has to agree with the new convention, or positions will drift each time they are recomputed. A zero distance is unaffected. A test should place a point at distance d from B and check that it lands at B minus direction times d, and that computing the distance back from that position gives d.